When running a process from the designer fails with an exception, the status bar's progress event is never stopped and the session processor keeps ignoring progress events. Only the cursor gets reset. The status bar and progress reporting should always return to normal, whether the run succeeds or throws.

Today the design-time run wraps its work in a try/finally, but only the cursor reset sits in the finally. The call to wrapper.RunProxy() is followed, still inside the try, by the block that checks BPManager.Instance.StatusBar for null and then calls StopStatusEvent and sets SessionProcessor.IgnoreProgressEvents back to false. That block is skipped when RunProxy throws. The status event started earlier with StartStatusEvent is left open, and progress events stay suppressed. I move the whole StatusBar cleanup into the finally, ahead of the cursor reset. That also updates the comment above RunProxy, which currently describes the leak. I keep the existing null check on StatusBar and the processing of pending UI messages before stopping, so the status bar still draws its final state.

The runtime runner that loops pages and processes has the same flaw, and it gets the same try/finally treatment around the loop, guarded by showStatus. A test should make RunProxy throw and then check that StopStatusEvent was called and that IgnoreProgressEvents is false afterwards. It should also check the same end state on a normal run. One assumption still needs a look: the cleanup now runs even if an exception occurs before StartStatusEvent, so I should confirm that StopStatusEvent tolerates being called without a matching start.